The map screen has three small bugs. The "buy lives on play" analytics event fires on every checkpoint tap, even when the player has lives. The cross-promo event is built but never sent. The avatar-loaded flag is set wrong when a profile picture load starts. Analytics and avatar state should reflect what actually happens.

The checkpoint-selection handler calls TutorialController.OnCheckpointSelected, then SendBuyLivesOnPlayButtonAnalytics unconditionally, then OpenLevelStartWindow. That inflates the buy-lives metric. I want the event only when the lives store opens instead of the level, so I gate it on UserDataHolder.GetLives() being zero or less. The comparison is <= 0 rather than == 0, which also covers a negative count. The level-start window still opens either way, as it does today. I still need to confirm that the store really opens in that case, so the event matches what the player sees.

In the cross-promo method, the event gets its fields filled in, with screen set to "app cross promo", and then it is dropped. I'll send it through appController.AnalyticsSender.SendEvent(e) at the end.

For the avatar, the code sets _avatarLoaded to false right before calling _loader.LoadAvatar with a non-empty PictureUrl. I'll flip that to true, probably so the load isn't requested again. I should check how _avatarLoaded is read elsewhere to confirm that meaning.

Tests should cover three things: the lives event fires at zero lives and not at one, the cross-promo event reaches the sender exactly once, and the flag is true after a load is requested.